The in-game test suite has no coverage for the house domain panel. Nothing checks the summary it shows for the player's own house and league, its Members and Accounts tabs, or what happens when the player hovers or clicks another house's flag among their contacts. I want an end-to-end scenario that opens these screens in a new game and checks their text. Then a regression in the domain panel's content, its tabs, or the contact-flag tooltip and panel shows up as a failing test instead of going unnoticed.

The existing in-game tests use StartRun to drive a scripted session from StartTests.ToMenu and NewGame, capture screens, and assert on their text with regexes and a Shows helper. Nothing yet exercises the house domain view. I want one scenario that clicks the Flag and captures the domain panel. It then opens the house tab through icon_house and the accounts tab through icon_money. Next it opens CONTACTS, dismisses whatever event pops up with OK, hovers the Left Panels Container/Flag for the tooltip, and clicks it to open that domain's panel.

A new game gives stable text in some places: House Vale, Tomas Vale as head, the Vale Concord faction, and a starting wealth of 100. Counts, ages, income totals and league or system names vary, so I match those with \d+ and \w+. The accounts line repeats "(\w+: \+10 )+" and then an Income total, which assumes each income source is +10 on the first turn. That is probably true, but I should confirm it against the economy setup. I skip the first two captured screens so the indices line up with the states I care about.

For the contact's flag I can't know which house it is, so the tooltip pattern accepts League, Faction or Vassal. I pull the summary line out of the tooltip and require that same text in the panel the click opens, along with ACTIONS, FOCUS and HIERARCHY. The panel must also not say "Your League", which shows it is the other house's domain and not the player's own view reused.